The shared helper object used across the entry forms exposes its operations under overloaded names like `ebb` and `aown`. One name covers unrelated jobs: filling a unit combo, releasing a record lock, binding a lookup, getting a period notice. Call sites should say what they do, so the forms can be read and maintained safely.

In this form, `historyLog.ebb` is called twice for different jobs. After an item column changes, `ebb(categoryRepository, itemId)` refills the unit repository for that item. On close, `ebb(currentCode, recordKey, false, "", "")` releases the record lock before the status is set to `Messages.uzh`. `historyLog.aown(currencyCombo.Text)` returns the rate for the chosen currency, which feeds `percentEdit2` before `UpdatePricing`. The overloads differ in parameter lists, so the name says nothing about intent. That is how calls get mixed up.

I am renaming the helper's overloads one per meaning rather than adding comments at each call site. The names are `FillUnits`, `SetLock` and `GetRate`, and other forms need the same treatment, including `Bind`, `GetStatus`, `GetAccountName`, `GetPeriodNotice` and `BindReferences`. Every caller has to move in the same change or the build breaks. Behaviour should stay the same, so the tests only need to show that builds and the existing form flows still pass.